In PlayerFPSScriptOld, FixedUpdate checks whether the player is grounded by comparing controller.isGrounded against a local boolean that is always true. This is noise that makes the movement gate harder to read. Make the grounded-and-not-jumping check read directly, with movement behaving exactly as it does now.

At the top of FixedUpdate a local tempBool is declared and set to true. It is only used in the gate that decides whether walking, jumping, turning and running take input, where controller.isGrounded is compared against it alongside jumping == 0. Comparing a bool to a variable that is always true gives back the same bool, so the local adds nothing and hides what the condition means. It is probably left over from a mechanical translation of the script.

I'll test controller.isGrounded directly and drop the local, keeping the jumping == 0 half and the extra parentheses untouched so behaviour is identical. Nothing else reads tempBool as far as I can tell, but I should search the method once more before deleting the declaration. There are no edge cases, because the result is the same for both grounded and airborne states. A test would only need to confirm that input is still accepted when grounded with jumping at 0, and ignored otherwise.